The test suite runs slowly, and several tests repeat setup or checks that other tests already cover. The eavesdropper-cut ability test walks through a whole out-of-body visit just to reach a pact before it tests the ability. Tests should set up only the state they need and use clearer assertions, so the suite stays fast and each failure points at one thing.

PartnerCutsTheEavesdropperOncePerLevel boots with boss 2 and pact 0. It then injects two event-188 messages and checks OutOfBodyController.GuestPulled. It moves the local player to the room centre, runs for 16 seconds and asserts that the last BossState.EventPact was 1. Only after that does it own Block and use "Cut the eavesdropper". Reaching the pact takes most of the test's run time, and it is not what the test is named for. Boot already takes a pact argument, so I will boot with pact: 1 and start from the ability step. I still need to confirm that Boot puts the pact in the same state the visit left it in, and that another test still covers the visit reaching a pact.

Further down, an assertion checks a bool array from the shop event with Any(b => b) inside Assert.False. If it fails, it only says "False". Assert.DoesNotContain(true, ...) checks the same thing and gives a clearer failure message. The other changes do not touch the once-per-level and shop checks that follow the pact setup.